Picture list items built through the gradient overload of AddFromString get the wrong fill mode. Two different background colours come out flat, two equal colours are treated as a gradient, and the item's FillType never records the chosen fill. Both need to be correct and visible to callers and tests.

The AddFromString overload that takes two back colours sets item.isFillGradient to true when BackColor1 equals BackColor2, which is backwards: identical colours should mean a flat fill. Separately, the code that reacts to the fill choice installs an _itemGradientDrawer for the gradient case but never stores the value in _FillType. So FillType probably keeps whatever it held before, and a caller cannot tell which mode the item ended up in. I flip the comparison to != and assign _FillType = fill in that setter path, rather than deriving FillType from the drawer, because the stored field is the simplest source of truth.

The existing test adds four items and checks pixel colours. I extend it with a "Flat" item that uses the same blue for both back colours and a null image path, then assert the count is 5. I also assert that the existing "Gradient" item (black to white) reports _itemFillTypes.gradient and the flat one reports _itemFillTypes.normal, both through a cast to _pictureListItem. Passing null with zero image bounds is an edge case worth covering, and it probably needs a check that CreateNew accepts it.